When I close the selected project, from either the File menu's Close command or the close button in the navigation tree, the app does not go back to the desktop on Mono. I want the work area shown with the root node selected. The status bar count and the Save button state should also update.

In the handler that reacts to a project being closed, the code removes that project's node from under `_mainNode` and then calls `_mainForm.SaveButtonState()`. On Windows, removing the selected node makes the tree select another node, so `AfterSelect` fires and the panel updates. On Mono, no other node gets selected. `TreeViewNav.SelectedNode` ends up as Nothing, or as a node whose `TreeView` is Nothing, so the closed project's view stays on screen. My fix runs right after the removal loop: if the selection is empty or detached, select `_mainNode`. `AfterSelect` should then show the work area, probably the same way it does when the user clicks the root. I check the detached case as well because Mono may keep a reference to the removed node.

The test should cover both entry points. One case has the project node itself selected, and the other has a child element selected (`StazioniMisura(0)`). Each case marks the project saved so no prompt appears. After each close, it asserts that the root is selected, and after the first it asserts that a `UserWorkArea` is the first control in `MainPanel`. It also checks the status text ("1 Progetto aperto", then "0 Progetti aperti") and that Save is disabled once nothing is open.